Opening a second, larger source image after a small one breaks. The tile width and height controls reject the new tile size because their limits still belong to the previous image. Each load should show the new image's size and a tile that fits it. Cancelling the open dialog should leave everything as it was.

When an image loads, the code clamps InputTile to the image, or falls back to InitialSrcTileSize. It then writes NUD1.Value and NUD2.Value before it raises NUD1.Maximum and NUD2.Maximum to the new image's width and height. After a narrow image, the maximums stay small. A larger image then brings back a bigger tile, and assigning a Value above the old Maximum is rejected by the NumericUpDown, so the load fails partway through. The fix is to set the maximums first and the values second. That order always works, because the tile is already limited to the image. I could instead clamp each value against the old maximum, but that would show the wrong tile size.

I also want SetDefaults, which Form1_Load calls, to sit next to the Load handler. It resets both colour matrices and takes InitialSrcTileSize from OutputTile.Size, which is what a later larger image falls back to. The test should load 100x20 and check that the controls read 100 and 20. It should then load 400x300 and check the label and both values. Finally it should cancel the dialog and check that nothing changed.